Civil 3D 2022, 2023 and 2024 are all resolved to the Civil 3D 2025 product code, so their settings land in the wrong place. The older Civil 3D releases and AutoCAD 2022 also map to the wrong sibling code. Each product string should resolve to its own code.

Separately, the Harmony profile check looks for version keys named by year, such as "2025". The Autodesk registry names these keys by release, such as "R25.0", so the check never finds the profile.

Tests should cover every supported product and the real key layout.

DetermineAutodeskProduct tests for the bare "Civil3D" substring before anything else and returns ACAD-8100:409. Every Civil3D-7100, -6100 and -5100 string matches that first check, so the version-specific branches below it are dead for Civil 3D. Those branches are also wrong on their own: they return the 7101/6101/5101 codes instead of the 7100/6100/5100 ones. AutoCAD 2022 (ACAD-5101:409) is mapped to ACAD-5100:409 when it should keep its own code.

The fix is to check the specific Civil3D-xx00 strings first and keep the generic "Civil3D" fallback, which still means 2025, last. I also correct each returned code. I'm keeping the substring approach rather than parsing the code, because the rest of this helper works that way.

The existing tests only cover three inputs in one fact. I'll turn them into a theory with one row per product: 2025 AutoCAD to "ACAD-", bare R25.0 Civil3D to 8100, each older Civil 3D to its own xx00 code, the 2022 AutoCAD constant to ACAD-5101:409, and R23.1 to empty. That way a reordering bug shows up as a named row. The matching asserts move out of the old test.

In HarmonyProfileChecker, SetVersion maps release strings to year names and then compares them with subkey names using exact equality. The registry actually uses release names, so SetVersion should return "R25.0", "R24.3" and so on. Mono reports key names in lower case, so the comparison has to ignore case. The profile test fixture should create its version key as "R25.0" rather than "2025". On Mono that key comes back lower-cased, which pins down both the naming and the case-insensitive match.